Unmuting after a mute override can leave the game silent, or at the wrong level, instead of bringing back the player's saved music and sound volumes. Unmuting should restore the stored levels, and full volume when the player has never saved one.

MuteOverride forces both "musicVol" and "soundVol" on MasterMixer to -80 dB without touching the stored volumes. On unmute it sets them back through NrmToDB(GetMusicVolume()) and NrmToDB(GetSoundVolume()). Those getters probably fall back to, or derive from, the mixer when nothing is stored. During a mute the mixer holds -80 dB, not the player's level, so unmuting would likely just reapply the muted value. Fixing the getters themselves would change them for every other caller, so I keep the change inside MuteOverride.

On unmute I read PlayerPrefs directly with MusicVolumeKey and SoundVolumeKey, defaulting to 1f so a player with no saved value gets full volume. The mute path itself stays the same. A test should mute and then unmute with saved values and check that those exact levels come back. It should also clear the stored keys, mute, unmute, and check that both channels end up at NrmToDB(1f).